The leaderboard panel (UILeaderBoard) still points at the division league, user data and match round types under the Evdebex namespaces. Those types now live under Marlboro, so this panel no longer builds against them. It should resolve them from their Marlboro home and keep the panel's behaviour the same, including the reward lookup for the player's division and rank.

UILeaderBoard imports Evdebex.DivisionLeague, Evdebex.UserData and Evdebex.MatchRound. In the reward lookup it also spells out the full type names, calling Marlboro.Xml.BaseTable with Evdebex.DivisionLeague.DivisionLeagueGrade, DivisionLeagueContainer and DivisionLeagueTable. The division league types now sit under Marlboro.DivisionLeague. That covers the table, the container, the grade row, the reward and the ranking items. Other callers are moving too, such as the group match panels and the AI's OnStartGame with MatchType, so MatchRound and UserData probably follow the same move. The simplest fix is to swap the three using directives and rewrite the explicit generic arguments to Marlboro.DivisionLeague. I keep the panel's logic untouched. The plain Evdebex and Evdebex.Engine.MatchFlow imports stay, since those types don't move.

One caution: DivisionLeagueTable.GetRewardItem takes week, division and rank, with rank counting from 1. The call passes CurWeekIdx, MyData.DIVISION and MyRank, so it should still match. The panel's existing check for a null or empty result still covers a rank past the last range, because the new method returns an empty list there. Whether the UserData and MatchRound types have really moved still needs a look. A build of the project, plus a check that the leaderboard shows the right reward for a known division and rank, would confirm it.